The new device and cabinet tests have no shared way to do three things. They cannot return a seat to its lobby after a press starts a game. They cannot find which seat a device location has. They cannot name a joystick by number. Without these, tests leave seats mid-game and depend on each other's state.

The shared test helpers in Cabinet expose Seat, SeatModel, Command and the frame pumping, but nothing that undoes a game started by a button press. A press like "press 1 B0" can start the centre game on seat 1. Seat(seat).ToLobby() alone is not enough, probably because the seat has pending Invoke calls still queued. So I cancel those with CancelInvoke first, then call ToLobby, then Run a short 0.1f so the lobby settles before the next assertion. Putting this in one shared ToLobby(int) lets every test call it, often inside a finally block.

I also need SeatOf(location). It looks up the "PlayersDevices" list in org.ElvoMex.Core.Settings.GlobalModel, defaulting to an empty list, and returns the PlayerIndex of the first device with that Location. It uses First, so a missing location throws instead of quietly returning a seat. Joystick(id) builds the location string as a Guid from the id with zeroed remaining parts. That guid format probably has to match what the joystick manager reports, and that still needs a check. A test should assert that Joystick(1) maps to seat 1.